Two problems in the game loop. The select cue keeps reporting as playing long after its short sound has finished, because the audio engine never releases cues. Separately, braking or friction can push the ship's speed slightly below zero when it should stop at zero.

The game's Update handles input and then calls base.Update, but it never advances audioEngine. The engine therefore never gets to notice that a cue has finished, and selectCue stays IsPlaying indefinitely. The fix is to call audioEngine.Update once per frame before base.Update. A test should play the select cue, run frames well past its 0.1 s length, and assert that the cue ends up IsStopped.

The speed problem sits in two places. Braking subtracts three times friction, and passive drag subtracts friction once. Both are guarded only by speed > 0, so the last step can overshoot into a small negative value. Calling it acceptable is wrong. Negative speed then feeds into the velocity computation and makes the ship creep backward. I'll clamp both subtractions with Math.Max against zero rather than adding a separate check after the fact, and replace the comment that described the overshoot.